Several styling calls on the Excel helpers quietly ignore part of what they are asked to do. Asking the OpenXml helper's SetCellStyle for a single border position, such as Top only, sets no border at all. SetBordersInner draws all four borders whatever position is passed. A conditional rule's text colour and pattern type are dropped. On the EPPlus helper, a DiagonalUp border never actually shows. Reports then come out with missing or wrong borders and uncoloured highlights. Each call should apply exactly the borders, text colour and pattern requested, on both helpers, with a test to guard it.

In the OpenXml helper, SetCellStyle has a branch for border positions that it treats specially. When the requested positions are something else, for example Top alone, control falls out of that branch and nothing is applied. The int-coordinate SetBordersInner always passes Top, Left, Right and Bottom to SetNewCellStyles and never looks at bType. So asking for Bottom produces a full box, and a cell that should have no top border gets one anyway. The string-address overload probably goes through the same path, but I still need to check that.

The fix for SetCellStyle is an else branch that hands any other positions to SetNewCellStyles for every cell of the range. That is what the range-address overload already does, so the two entry points end up consistent. I prefer this to growing the special branch, because SetNewCellStyles already knows how to turn a position list into borders. For SetBordersInner I pass new[] { bType }. Around then gives each cell all four borders, which matches the old result for that case only, and I will say so in the comment.

For SetConditionRule, the pattern type goes onto the PatternFill when it is above None. The text colour becomes ARGB hex, the same way the background already is, and is stored as the dxf Font colour. The tricky part is reuse. Today an existing dxf is picked as soon as its fill matches. Two rules with the same fill but different text colours would then share one format and one colour would be lost. So the match has to compare the parent DifferentialFormat's font colour as well, with null meaning no font. The Count is still derived from the number of fills. That stays right because every dxf I append carries a fill.

On the EPPlus side, the DiagonalUp case sets Diagonal.Style, but EPPlus does not render the diagonal until the DiagonalUp flag is also true, so I set that flag per cell.

The test should build one OpenXml workbook from a template and exercise all three calls. It should then check several things:
- B1 gets the yellow background FFFFFF00, a thin Top border and no Left border.
- D1, after SetBordersInner with Bottom on C1:D1, has a thin Bottom border and no Top border.
- Read with SpreadsheetDocument, the single conditional rule's dxf has font colour FFFF0000 and pattern DarkGray.

A separate EPPlus workbook should then confirm that A1 has DiagonalUp set. The "no Left" and "no Top" assertions matter most, because they catch the old behaviour of drawing every side.